The teacher part of the KSTK export (the class that builds the professor data) still points at the old MilaLia.Core framework, while the rest of the integration now uses the current framework's data access. Because of that mismatch, the KSTK zip, including professor.csv, cannot be built or tested together with the other entries. I want the teacher export to run against the same framework as the rest of the integration. Its output should not change: staff data comes from the personnel database when one is reachable and has rows, and from the identity database otherwise.

Professores reaches the database only through the framework's SQL helper. The constructor calls GetBdName to build the "dbo." prefixes for the identity and personnel databases. It then checks CanConnectTo on the personnel database and sets temPessoal when "select pk_pessoal from pessoal" returns any rows, all inside a try/catch. When building the teacher table, it queries the personnel database for the teacher data and the qualifications, widens and unlocks a few columns, and otherwise falls back to a query on the identity database. Every one of those calls is written against MilaLia.Core and MilaLia.Core.Shared.BdItem. That is the only thing tying this class to the old framework.

The other files give InovarMais.Core a SQL class with the same members this class uses: EmptyParam, Q(BdItem, string, params SqlParameter[]), GetBdName and CanConnectTo. So I can keep every call as it is and change only the namespace, in the using directive and in the fully qualified BdItem references. I will keep the fully qualified form rather than import InovarMais.Core.Shared and shorten the names. That keeps the edit a plain rename and avoids any new ambiguity between names. Still to check: the other files use BdItem.Ident, while this class uses BdItem.Identificadores and BdItem.Pessoal. I need to confirm that those members exist in the new enum, or map them to the right ones.

The edge cases follow from the new helper's behaviour. GetBdName falls back to the enum name when no connection string is configured, so the prefixes still get some value. CanConnectTo returns false instead of throwing, so a missing personnel database just leaves temPessoal false and sends the export down the identity-database path. The existing catch still guards the row-count query. The column handling afterwards, including removing PK_Pessoal, stays the same.

Other classes under galnevex.Integrations.Kstk probably reference MilaLia.Core too and need the same rename, along with the project references. The KSTK tests should pin down that professor.csv appears in the generated zip. They should also check that it starts with the expected teacher line ("7","Carla Mendes","210000007"). That confirms the row comes through the new data access with the same fields and order as before.